Coins that spawn on the right side of the field can appear partly past the right edge, overlapping the boundary. The left side does not have this problem. Coins on the right should keep the same margin from the edge as other shapes, so they stay fully visible and reachable.

For Type.COIN, X is picked from one of two ranges with Telretor.Math.Probably(50). The left range starts at GetBoundsMin().x plus half of shapeWidth plus half of shapeSpaceX, so it is inset from the left edge. The right range ends at GetBoundsMax().x minus half of shapeWidth but then plus half of shapeSpaceX. That sign pushes the upper limit outward by shapeSpaceX/2 instead of inward. The default branch uses minus for both terms on the max side, which confirms the intended form, so the coin branch is a typo.

The fix is to change that plus to a minus so the right range is symmetric with the left one and matches the default case. I am keeping the 50/50 split and the ±100 gap around the centre. A test should check that coin X never exceeds GetBoundsMax().x − shapeWidth/2 − shapeSpaceX/2. One edge case: on very narrow bounds that ceiling can fall below 100, which leaves the right range inverted. That probably needs a look separately.